Currency rates go wrong in two ways. Saving a rate period that sits strictly inside an existing longer period cuts the longer one off at the new start, so dates after the new period have no rate at all. Periods that a save has shrunk to nothing can still be picked up by lookups and lists, returning the old rate. Looking up a rate by currency id with no matching period silently gives 0, which only fails later as a divide-by-zero. Lookups should return the right rate after any save, and a missing period should fail at once, naming the currency.

GetCurrencyRate by currency id runs a query for RATE where the date falls BETWEEN VALIDFROM and VALIDTO. When nothing matches it returns 0M, and its own comment admits that callers dividing by that rate then throw DivideByZeroException, far from the cause. I want the lookup itself to fail. Indexing dt.Rows[0] on an empty table throws inside the existing try, and the catch turns that into a DataException naming the currency. That reuses the one error path already there, so I don't write a second throw with its own message. The comment has to change to say so. Any caller that relied on getting 0 still needs a look.

SaveDetail trims neighbouring periods in one transaction. Its first step takes any period that starts at or before the new start and ends after it, and sets its VALIDTO to one second before ValidFrom (1/86400 of a day). For a period that spans the whole new range, that throws away everything after the new end. Saving 1995 at rate 21 inside a 1990–1999 period at 20 leaves 1996–1999 with no rate. A single UPDATE cannot turn one row into two. So before the cut, while VALIDTO still holds the old end, I insert a copy of the tail. The copy keeps the same IDCURRENCY and RATE, runs from ValidTo plus one second to the old VALIDTO, is stamped CREATEDBY/CREATEDAT with the user and the shared `now`, and takes its key from RM_CURRENCYRATE_SEQ.NEXTVAL. I should confirm that sequence exists and that the insert's column list covers every required column. The WHERE matches the spanning condition: same currency, not this row (Id ?? -1 covers a new row), not collapsed, VALIDFROM <= VFROM and VALIDTO > VTO. The ParameterCollection then gets rebuilt for the existing trim, and the transaction comment should mention the copy.

Trims can leave collapsed rows behind. If an old period starts exactly at the new start, the cut sets its end one second before its own start. Other trims can probably leave rows whose start equals their end. The VALIDITY_VALID_AND_FUTURE and all-periods branches of the list query already filter on R.VALIDFROM < R.VALIDTO. VALIDITY_ONLY_VALID, VALIDITY_BY_DATE and both GetCurrencyRate queries do not. A row whose start and end meet still satisfies BETWEEN at that exact instant, so a collapsed old period can win over the real one at a boundary date. I'll add the same condition to those four places rather than delete collapsed rows during save. That keeps the filter consistent with the branches that already use it and avoids changing what save does to history.

There are edge cases around the boundaries. The tail copy requires VALIDTO strictly greater than the new end. If the old end is exactly one second past it, the copy starts and ends at the same instant and is itself collapsed, which the new filter then ignores. A period that starts exactly at ValidFrom and reaches past ValidTo gets copied, then collapsed by the cut, and the copy carries its tail. The update excludes the row being saved, and so does the insert, so re-saving an existing period does not clone itself.

Overlaps are still settled by taking the first returned row. That is unchanged and documented in the comment, so I leave it.

Tests should pin three things. Saving 1995 at 21 inside 1990–1999 at 20 still gives 20 for 1997 by code. Saving Jan–Mar 1980 over a Feb 1–10 period gives the new rate on Feb 1 by id. A by-id lookup with no period, for 1970, throws DataException.